The card info widget always shows both power and toughness whenever a card has them. There is no setting to hide either one. Users want to turn power or toughness off independently in the card info item settings, and the rendered card info should respect that choice.

Today the content renderer picks power and toughness from the face or the card data. It treats each as present whenever the string is non-blank. The item settings section configures its two extra toggles per item type, but it has no case for the power/toughness item, so nothing can be switched off. I'll add a "PowerToughness" case that wires the extras to config.ShowPower and config.ShowToughness. Then I'll gate hasPower and hasToughness on those flags as well as on the value. This reuses the existing extra-toggle pattern, so the item needs no new kind of control. The existing "neither present" branch already covers the case where both are off.

The interesting edge is when only one flag is on. The renderer should then show that value alone with a label instead of the combined form. I'll pin that down with a UI test: open the card info settings, turn Power off, and confirm the items show "Toughness: 3".